Picking another language under Settings > Language is only checked by a settings-level test that calls the setup object directly, so nobody confirms that the real screens turn German once the user confirms the choice. The language switch should be proven through the running app, and the settings tests should no longer carry a separate, narrower copy of that check.

The settings tests currently hold LanguageSetupCommitSwitchesLanguage. It builds a LocalizationManager and a LanguageSetup by hand, selects "de", clears UsePCDefault and calls CommitChanges. It then asserts settings.Culture, the manager's SelectedCulture, the LanguageChanged event and that "No" becomes "Nein", and in a finally block resets the culture to English. That shows the setup logic works, but not that the Language screen, its checkbox, its list and the confirmation dialog actually lead there, or that visible text changes. It also switches process-wide culture state that the other tests share.

My plan is to move this check into the app-start test. After the main screen is reached, it opens the drawer, taps settings, picks the first master-list item, unticks the system-language checkbox, picks the first language entry and confirms the dialog. It then expects the drawer title to read "Geräte". It has to go there and not into a second start test, because a second application domain starting the app crashes Mono in Unity's resolver. With that in place I delete the unit test and the System.Globalization using, which becomes unneeded. Probably other localization expectations change as well: the copy name for P1 should now read "Kopie von P1" in German, so that assertion needs updating too.